Saving a document through the SDK routine in ClsFuncionesSDK fails for grids that lack certain columns. On a return movement it records the cost row in tblmovcostos using the grid's "Orden" cell. With MovAlmacen = 1 it reads the warehouse text from "columna10". FrmAlm07 sends a grid with neither column, and no grid has "columna10", so the save breaks partway through. Returns should still record their production order, and the warehouse text should simply be empty when the grid has no such column.

For a return ('DV'), the routine builds an INSERT into tblmovcostos. It takes ordprod from DgvMovimiento.Rows(i).Cells("Orden"). Later, when MovAlmacen = 1, it sets AlmacenT from Cells("columna10") of row xr. Indexing a cell by a column name the grid does not have throws. This routine is shared by several forms, probably documentoAltonivel. FrmAlm07 calls it with MovAlmacen 1 and a grid that has no "Orden" column, so it hits both lines.

I don't want to rename or add columns in every caller's grid. Instead I'll check DgvMovimiento.Columns.Contains first. When "Orden" exists it stays the source, so grids that have it behave as today. Otherwise I fall back to prodProp, which already holds the row's order read from Column5, and that is where FrmAlm07 keeps it. For "columna10" the fallback is an empty string. I have found no grid that supplies that column, so that fallback is effectively today's only path. The Column4 read under ponFolio stays as it is.

There are edge cases to watch. If prodProp is Nothing or empty for a row, ordprod goes in as an empty string, not an error. I still need to check that prodProp is assigned for the same row index before this insert runs. FrmVts07 adds hidden Column5 and Column4 columns to its grid so this routine finds them. A test should save a return from FrmAlm07 and check that the tblmovcostos row carries the Column5 order. It should also confirm that MovAlmacen 1 runs without an exception, and that a grid with "Orden" still stores that value.